The private factory that builds a service client in each of our Baidu API wrapper classes, V3 and NMS alike, is named GetServie, a misspelling of GetService. The typo shows up at every call site, in a doc comment, and in at least one other misspelled identifier, camapignType in the plan code. It makes the code harder to search and read, and it invites new code to copy the wrong name. I want the spelling fixed everywhere it appears, with no change in behaviour. Each wrapper should still build a fresh client per call with its own header.

In the keyword wrapper for the V3 API, a private method GetServie creates a new BaiduAPIV3.KeywordServiceV3.KeywordService. According to its comment, it gives that instance its own copy of the stored header. Every public operation calls it before the remote method, then calls the remote method and reads ResHeaderValue straight afterwards. Those operations are GetKeywordById, GetKeywordByUnit, GetKeywordIdByUnit, GetKeywordQuality, AddKeyword, UpdateKeyword, the delete path that calls deleteKeyword, and GetKeywordStatus. The same pattern and the same misspelling repeat in the other wrappers. On the V3 side these are the campaign and rank wrappers. On the NMS side they are the code, account and campaign wrappers, and probably more.

The cause is only the typo. Nothing about runtime behaviour is wrong. The goal is to rename GetServie to GetService in each class and update every caller to match.

I considered pulling the factory into a shared base or generic helper, since the classes already derive from something like BaseService. I decided against it. Each GetServie returns a different generated proxy type, and the V3 and NMS versions attach the header differently. The V3 ones set AuthHeaderValue from GetCopyWithEncryptedToken. The NMS ones assign the shared header field directly. Merging them would mean changing behaviour in a change that is meant to be only a rename. The method is private, so the rename stays inside each class and no public interface or outside caller is affected.

The rename has to be complete. Because each method is private per class, any call site I miss fails to compile, and the build will catch it. The doc comment in the NMS account service mentions GetServie by name, and the compiler won't flag that, so I'll search the text for any other comments or strings that use it. In the V3 plan service, the foreach variable camapignType in GetPlanById gets the same treatment. Renaming it to campaignType changes nothing about the caching logic around _planMap. I'll also search for other files with their own GetServie that I haven't opened yet.

No behaviour changes. Each call still gets a new proxy, so ResHeaderValue still belongs to that single call. The arguments passed to the remote methods stay the same, such as the 0, true, 1, true in getKeywordByKeywordId. The logging strings stay the same too.

For testing, a successful build across the solution is the main check. A text search confirming no remaining GetServie, including in comments, completes it. If tests exist that use the public methods with a stubbed proxy, they should pass unchanged, which confirms callers still see the same results and headers.